In the grid-refresh code, the loop that restores row selection after the grid is rebuilt uses a pattern variable named `refreshInfo1`. The trailing "1" is a leftover that makes the code harder to read. It should have a clear name, with behaviour left exactly as it is.

When the selection is reapplied, each row of `gridSelect` whose `Tag` is a `List<RefreshInfo>` is bound to the pattern variable `refreshInfo1`. Its first entry is compared by reference against each entry in `previouslySelectedRefreshList`. On a match, the row's `colSelect` cell is set to true and the inner loop breaks. The "1" suffix carries no meaning and suggests there is a second variable to tell it apart from. This is purely a naming issue, so I rename the variable to `refreshInfo` in both the pattern and the `FirstOrDefault()` comparison.

Before settling on `refreshInfo`, I need to check that nothing else in the enclosing scope already uses that name, because C# rejects a pattern variable that clashes with a local or parameter in scope. The matching logic, the reference-equality behaviour described in the comment, and the break all stay the same. No new test is needed beyond confirming that the code compiles and that reselection still works after a refresh.